Devices whose type codes belong to the MSOUT sensor family or to the Airkit sensor family are not recognized when devices are created by type. They should be built as their proper sensor devices, so they can be configured like the other supported sensors.

Right now the type-based factory walks a chain of else-if checks against per-family type lists: the 12-in-1 sensor, Sensor_MSPU, then DryContact, the Mini sensor, and others. Each match calls CreateDevice with the family's name. MSOUT and Airkit type codes are in none of these checks, so those devices never get their own device class. I want two more branches, one testing Sensor_MSOUTDeviceTypeList.HDLMSOUTDeviceType and one testing AirkitSensorDeviceTypeList.AllAirkitSensorDeviceTypeList. They create "Sensor_MSOUT" and "AirkitSensor". This keeps the pattern the chain already uses, so no separate lookup is needed.

Order matters, because the first list that matches wins. I place the new branches right after MSPU and before DryContact. I still need to check that the new lists don't share codes with any list tested earlier, or those devices would be caught by the wrong branch. Both names must also resolve inside CreateDevice. A test should give one type code from each new list and check that the factory returns the matching device type. The UI mapping is changing alongside this for FH and security modules, but that is separate from this factory.